When sound is toggled on and off quickly, the background music fade-in and fade-out both run at once and fight over the volume, so music can end up playing while sound is disabled or silent while enabled. The same overlap happens when a new stopped-sound starts while the previous one is still fading out. Toggling should give a clean transition to the chosen state.

Right now HandleSoundEnabled and handleSoundDisabled each call StartCoroutine with the enumerator from FadeBackgroundIn or FadeBackgroundOut. Nothing cancels the fade already running, so a quick toggle leaves two loops adjusting the background volume in opposite directions, and whichever finishes last decides the result. Stopping an enumerator-started coroutine means keeping its Coroutine or IEnumerator handle in a field. Starting the fades by string name and calling StopCoroutine with the opposite name before each start is simpler here, since string-based StopCoroutine only reaches coroutines that were started by name. That is why the first start in the startup path also has to use the name, or a later disable could not stop it.

The stopped-sound path has the same problem. Before a new clip is chosen and played on stoppedEffects, any running FadeOutStoppedSound should be stopped so it does not fade the new clip. Wherever FadeOutStoppedSound is started, probably further down this class, it has to be started by name too, or that stop call does nothing; I still need to check that. A test should toggle sound several times within one fade and confirm the final volume matches the last setting.